A bullet that casts its own forward ray can hit itself first. When that happens, a real target further along the same ray is ignored, so the bullet flies through walls or enemies it should stop on. Any hit other than the bullet itself should trigger the bullet's effect and remove it.

Every frame, Control_Amm finds all objects tagged "Amm" and casts a ray one unit to the right from each into rayHitBuffer, filtered by layer. It only fires Effect and destroys the bullet when the first entry in the buffer is not the bullet's own transform. The trouble is that the check looks at entry zero alone. If the bullet's collider sits on the masked layer, it is often the first hit, and any second collider behind it gets thrown away. The bullet then never triggers against something it plainly touches.

I'll keep the count that RaycastNonAlloc returns and change the test to "first hit is not self, or there is more than one hit." That covers the real case without sorting or scanning the buffer. The buffer's size caps the count, so nothing beyond that size matters. A bullet whose only hit is itself still goes untouched. The test should put a bullet on the masked layer with a collider in front of it and check that the bullet is gone after a short wait.